Several VB.NET classes have setter comments that name let_Field and let_Attributes, with one place naming LetField and LetAttributes. These are not how the code reads. The comments should describe the non-string reference versus value split in terms of the Field and Attributes setters, so readers are not misled.

In MROperation, the ISAFObject_Field and ISAFObject_Attributes setters check IsReference(value) together with the value not being a String. If both hold, the object is assigned straight to mData.Field or mData.Attributes. Otherwise the value takes the value path. The comments say that path is let_Field or let_Attributes. In this code the assignment is just a property set on Field or Attributes, so those names are misleading. The logic is fine and only the wording is wrong. I'll say "the Field setter" and "the Attributes setter" and keep the rest of each comment, including the note that a dotted name holding an object takes the reference branch.

The same wording appears in the matching setters of MPReportDay, MRRouteArtRel, MRResourceRow, MPReportOperation, MOMaterial and MOCompletion, and in a few files with no class header in view. One of those uses LetField and LetAttributes instead. I'll change all of them at once so they stay consistent. This is comment-only, so behaviour does not change and there is nothing new to test. I'll do a quick rebuild to confirm nothing else was touched.